The recruit test depends on the mechanic who waits in the house near the start and joins when spoken to. Job 30's rule now says each member joins by one path only: main2 joins through MQ002, and the mechanic stays out of the way once he is in the party. A free early join for main2 breaks that rule, so the test is checking a join that should not exist. The recruit flow still needs coverage: the join message, the naming panel, the party growing, the follower walking behind the hero, and the join being remembered. That coverage should come from a legitimate join.

Today the test starts a new game and walks one step down and one step left. It faces left and holds Z for 60 frames. It then expects "新的伙伴加入了!", a name panel pre-filled with "机械师", which it renames to "小明". After that it expects the party to be main1 and main2, with JoinTeam_main2 set to 1, one follower, the game unpaused and no "Mechanic" object left. It ends with a step right to confirm the follower stands where the hero was. Under the one-path rule that join is probably going away, or it conflicts with the new JoinOnceTests, so the test can't keep relying on it.

I'll switch the subject to the dog of 林间小屋, which joins through Event_JointTeam. It only appears once the old hunter is buried, meaning SQ001 is at its last step. I could instead drive MQ002 all the way through to recruit main2 the intended way. That would be a long story run just to exercise the generic join machinery. The dog needs only SQ001 added and advanced through steps 0001 and 0002, then a move into the map at its Entry point. I'm fairly sure 0002 is SQ001's last step, but I still need to check that against the task data.

Order matters here. The task state has to be set before entering the map, because the dog's visibility is probably decided when the scene loads. From Entry the route is 11 steps up and 3 left, then facing left. I still have to confirm that lands the hero right beside the dog and that 60 frames of Z is enough for its dialogue. The expected values change to match. The default name becomes "波奇", the test types "小黑", the party is main1 and maindog1, the stat is JoinTeam_maindog1, and the object that must vanish is "DogJoin".

The test should still pin down the whole flow: the message, the naming panel and its default, the saved name, the actor list order, the remembered JoinTeam stat so the join isn't offered again, exactly one follower, no lingering pause, the recruit object gone, and the follower's position after one step. The follow check itself doesn't need to change. The header comment and the test name should describe the dog, and the pronoun in the follow comment should change from "he" to "it".